The opponent movement script wraps the results of its tag lookups for the ball and the opponent kick check in extra parentheses that serve no purpose. The same clutter shows up in other gameplay scripts. It makes simple assignments harder to read, so it should be removed without changing behaviour.

In the startup block of OpponentMovement, `ball` and `kickCheck` are assigned from `GameObject.FindGameObjectWithTag`, and each call is wrapped in a pair of parentheses. The parentheses do nothing. The expression is a single method call, so removing them cannot change precedence, the type or the result. The tags "Ball" and "KickCheckOpponent" stay exactly as they are. The neighbouring lines that set up `animator`, `movementTimeLeft` and `standingTimeLeft` are not touched.

I am only stripping the parentheses. I am not caching the lookups or restructuring anything, because this is a readability sweep. BallKicker, OpponentBallKicker, the store buttons, CupScoreManager and the analytics tracker get the same kind of treatment. Some of those need their own check. Dropping a `(long)` cast probably still leaves an implicit int-to-long conversion, but that should be confirmed. For this file there is no behaviour to test beyond the project still compiling and the opponent still finding the ball and its kick check when the scene starts.